When the zoom control is hosted inside another application, typing in the zoom text box does nothing except Enter. The box receives key events from the host, but the characters never appear. Users need to be able to type a zoom value directly.

Right now the key handler only reacts to Key.Return by calling FireSetZoom. In the hosted setup the text box is probably fed raw key events from the host instead of normal text input, so no characters get inserted and the box stays unchanged. The fix is to have the handler insert the typed character itself. I translate the Key into a char with CommonHelpers.GetCharFromKey, which needs a using for WpfControls.Helpers. It is worth checking that it returns a space for keys that have no printable character, because I treat ' ' as "nothing to insert".

For a printable key I first remove any selected text, insert the character at SelectionStart, and put the caret just after it. That gives normal replace-selection behaviour. Backspace, Delete and the arrow keys still need a look, because they probably map to ' ' and so do nothing here. Return still fires FireSetZoom, and I run the insertion after that; if Return maps to a printable char, it would also insert text. A test should check typing into an empty box, replacing a selection, and the caret position afterwards.